In the body shop estimate screen, the note under each operation line stays empty, and its tooltip is empty too. The rows now show real `EstimateLine` data, whose text is held in `AiObservations`. Each line should show up to three lines of that observation, with the full text in the tooltip. The note should be hidden when there is nothing to show.

The operation row builds a `note` TextBlock and binds its text, its visibility (through `StringConverters.IsNotNullOrEmpty`) and its tooltip to a property named "Note". The line template now gets `EstimateLine` items, and the other bindings in the row are moving to that entity's names: Description, PanelCode, PartNumber, LaborHours, LineTotal, `!IsExcluded`. So "Note" probably no longer matches anything, and the note stays blank and hidden. I will point all three bindings at "AiObservations" together. That keeps the visibility test and the trimmed-text tooltip in step with the text. The three lines of wrapping with an ellipsis stay as they are.

The `using` for the Tenant views namespace seems to be unused here now, so I will remove it. I still need to confirm that nothing in this partial needs it. A test should check two cases. A line with a non-empty `AiObservations` shows the note and its tooltip. A line with a null or empty value hides it.